Shadow wrapping for cards has two problems. In translucent mode, the caller's DropShadowEffect is changed, so one effect shared across several cards gets its opacity doubled again for each card, and a frozen effect can't be used at all. Also, wrapping a card that already sits in a panel doesn't keep it there. I want wrapping to leave the caller's effect untouched, and to keep an already-placed card at the same spot in its panel.

Right now `Make` writes the doubled opacity, capped at 1.0, straight onto the `fx` it receives. So one effect shared between cards gets doubled once per call, and a frozen effect throws when it is assigned to. I'll take `fx.Clone()` first and change only the copy. Cloning gives me a writable instance even from a frozen effect, and the caller's object stays as it was. The other option is to make callers clone the effect themselves, but that pushes the problem onto every call site.

In `Wrap`, the card is added as a child of the new Grid. A card that already belongs to a panel can't be added to a second parent, so I'll check if `card.Parent` is a `Panel`, record the card's index, remove the card, and insert the wrapper at that index once it is built. A card with no parent still gets a free-standing wrapper as it does now, but a card whose parent isn't a Panel stays in that parent and still can't be added to the Grid. Callers that detach the card themselves before wrapping probably need a look. Tests should check that one shared effect keeps its opacity after two translucent wraps, that a frozen effect works, and that the wrapper lands at the card's old index in the panel.